Two EHRi tests in the ApplicationInspector test class each repeat the same setup block. Each one writes the full context to a file, creates an ApplicationInspector, and calls InitializeEx with the "another-ehr" rules and an EHRi adapter config. The only difference between them is the adapter name, which is "ehrchart" in one and "Epic" in the other. The duplication makes the tests harder to read and means a future change to the EHRi config has to be made in several places. I want that setup in one shared place inside the test class, so each test only states what makes it different. Test behaviour must stay exactly the same.

Right now EHRiContextGivesPatientVisitAndAuthorAndMrnOnlyContextIsWaitedOn and GenericStartNameDelaysEHRiUntilAMatchingProcessWindowIsInspected each build a context path under _dir and call WriteContext with FullContext. Each then news up an ApplicationInspector and asserts that InitializeEx returns true. The config they pass has AppInspectorRules = Rules("another-ehr") and an EHRiAdapterConfig whose ServiceDescriptor is the context file and whose EnvironmentID is "test". The only thing that varies is AdapterName. The tests then diverge: the first expects EHRiInitialized to be true right away, and the second expects it to be false until a matching process window is inspected.

I'll add a private helper next to the existing StartEhr helper. It takes the adapter name and the context file path, writes the context, initializes the inspector, asserts that InitializeEx succeeds, and returns the inspector. The Assert.True on InitializeEx stays inside the helper, so a failed initialization still fails the test at the same step. I'm keeping the path as a parameter rather than building it inside the helper. The first test still holds its own contextFile variable, probably because it uses the path later, so it builds the path and passes it in. The second test can pass Path.Combine(_dir, "context.json") inline. I'm not folding the EHRiInitialized or EhriEnabled checks into the helper, because the two tests expect opposite values right after setup.

Since only test code changes, no production code is affected. The rule name "another-ehr" and FullContext are fixed inside the helper. If a later test needs different rules or context it would have to add parameters, but no current caller needs that. The check is simply that both tests still assert what they did before: the initialized state right after setup, and the behaviour that follows.